The colour swatch panel in the actions panel has three problems. When swatches are cleared, the material instance each swatch's button holds is left behind, so materials pile up across reloads. The last separator is hidden only when the swatch-list keys run from 0 upward without gaps, so with gappy keys a stray separator shows or the wrong one is hidden. Progress updates that arrive after a swatch's loader has already been removed throw an exception. Swatches should free their materials, hide the trailing separator correctly, and ignore late progress updates.

When the panel clears a key in colorSwatches, it empties the list and calls TrimExcess, but it never touches the material on each swatch's "Button" UITexture. The comment I'm writing there says each swatch owns its own material copy. Unity does not collect such materials with the object, so I destroy each swatch's material before clearing the list. This depends on every swatch still having a "Button" child with a UITexture at that point. That looks true from how swatches are built, but it is worth checking so the loop cannot throw on a partly built swatch.

The separator check compares meshIndex with objectSwatchLists.Count - 1. That only works when the keys are exactly 0 to Count-1. The list laid out last is the one with the highest key, so I compare against objectSwatchLists.Keys.Max() instead, which needs System.Linq. Running Max inside the loop costs little at these sizes. Note that Max throws on an empty collection. Here we are iterating entries of objectSwatchLists, so it can't be empty.

In the progress handler, HideColorSwatchLoader destroys "Loader", so Find("Loader/Loader") returns null and the GetComponent call throws. The existing null check on the component can never catch this. I add a null check on the Find result first and skip the update when it is missing. Caching the transform would be tidier, but this keeps the change small.

Tests should pin down three things. Clearing destroys the swatch materials. With non-contiguous keys, only the highest-keyed list loses its separator. A progress callback after the loader is hidden does not throw.